With the system UI language set to Chinese (zh-CN), the offline "no network" notice still shows the English title "No network" instead of "没有网络". The log also seems to get a "没有该国家提示" line when that happens. Separately, the home panel's store entry should not be visible right after start. Players in that locale should get the localized notice, no spurious log noise, and a clean home panel.

Today the start tests expect the NoNetPanel title `taitl` to read "No network" after `Host.Wait(2.1f)` offline, with no culture set. That pins English regardless of locale. The fix I'm after is that the notice's text follows `CultureInfo.CurrentUICulture`. The lookup probably fails for zh-CN now and falls back, likely logging "没有该国家提示" on the way. Rather than hard-code a Chinese string, I want the existing localization path to resolve the culture correctly. The test should then set zh-CN before `Play.Start()`, expect "没有网络", and assert `Host.Lines` contains no "没有该国家提示" line, so a silent fallback can't pass.

The start test should also pin that `homePanel(Clone)/store` is not shown at launch. It already checks the gold text "X3" and the database file. The rest of the offline test stays as is: after ten more seconds there is still exactly one NoNetPanel, and no quit has been requested. Setting the culture inside `Play.Run` may leak into other tests. I still need to check whether the harness resets it between runs.